The logging method B9478476R5973546BEMPHEQX in K4534734P2659666 (and several sibling classes) stores each value in a throwaway local just to pass it to Debug.Log on the next line. Some of these locals are named Random, the same name as the UnityEngine type they call. Others are all named Value even where the type changes from int to string. This is noisy and makes the blocks harder to scan and compare. I'd like these methods tidied so each log call reads directly, with exactly the same console output, branch choices and loop counts as today.

Right now every branch and loop body in B9478476R5973546BEMPHEQX follows one two-step shape. It declares a local, either `int Random = UnityEngine.Random.Range(0, 100)` or a `Value` holding an int or string literal such as "805984" or 263523, and then immediately passes it to Debug.Log. Nothing else reads these locals. They exist only for one line. Naming a local `Random` next to calls on `UnityEngine.Random` is confusing to read. It would also become a real trap if anyone later wrote `Random.Range` unqualified inside that scope, because the local would shadow the type. The reused `Value` name, with a different type in each sibling block, adds nothing either.

My plan is to pass the expression straight into Debug.Log: the Range call, the int literal or the string literal. I considered the alternative of just renaming the locals to something descriptive. That keeps the extra line without adding any meaning, though, because no value is reused or inspected. Inlining is the smaller, clearer form, and it makes each block a single statement that is easy to compare across the file.

Behaviour has to stay identical, so I checked the overloads and order. The literals are still ints, so `UnityEngine.Random.Range(0, 100)` still resolves to the int overload, whose upper bound is exclusive and yields 0..99, which the existing comment states. Ints still go through Debug.Log's object parameter as before, and strings print the same text. Evaluation order inside each loop is unchanged: log, then `cnt++`. The `openIfElse`, `openWhile` and `forLoopCycleCount`/`whileLoopCycleCount` conditions stay untouched, so a zero or negative count still logs nothing from a loop. The comments about those behaviours still hold and stay. The `cnt` counters keep their own declarations. The same pattern appears in H8150196H9347205, X5025377W3708748, X8467491G3380555 and probably more classes, and they should get the same treatment so the files stay consistent.

A test should pin the observable output. For each combination of the open flags and a few cycle counts, including zero and negative, the sequence of logged messages should match the current behaviour. The fixed literals should come out in the same order, with the same number of lines per loop. Every random line should parse as an integer from 0 to 99. The method's return value should also stay the same.